The dashboard reads a user's security settings under the wrong module identifier. When security is on and the user is not SUPERVISOR, the permissions applied to dashboard charts may not be the ones an administrator set for the dashboard. The dashboard should honour its own configured module permissions.

When gb_SecurityOn is true and the user is not SUPERVISOR, the code calls gf_GetSecuritySettings with ModuleEnum.DashBoard_Charts. It then rewrites empty "||" slots to "|1|" and keeps the defaults for anything it cannot parse. The module key decides which stored security string comes back. If ModuleEnum.DashBoard_Charts does not map to the ID under which dashboard permissions are saved, the user probably gets another module's flags, or an empty string that the replacement fills with 1s. I will switch the argument to SecurityModuleID.Dashboard and leave the other arguments and the parsing as they are.

The other edit I am making alongside this, adding the es_TimeExpVendor enum to mdlTimeExpense, is unrelated. That suggests ModuleEnum is being retired or split up. I still need to check that every other caller of gf_GetSecuritySettings uses the SecurityModuleID values and that the enum still compiles where it is referenced. A test should save distinct dashboard permissions for a non-supervisor user and confirm they are the flags applied. It should also confirm that SUPERVISOR, and users when security is off, still get the defaults.